The BITMAPINFOHEADER(int lWidth, int lHeight) constructor ignores both of its arguments, so every header it builds reports a width and height of zero. A header built with given dimensions should actually carry them; otherwise any bitmap described by it is wrong.

Right now the constructor sets every field to zero in turn. That includes biWidth and biHeight, and the comments even state that the width and height arguments are never stored. So a caller passing real dimensions gets a header with zero size and has to patch the two fields afterwards. That defeats the point of a constructor that takes them. The fix is to assign lWidth and lHeight straight to biWidth and biHeight. The other attributes keep starting at zero, and the leading comment needs rewording to say so. I pass the values through unchanged, with no validation. A negative height probably means a top-down bitmap to callers, so clamping or rejecting it would be wrong here.

A test should build a header with distinct values, such as 2 and 3, and check that biWidth and biHeight come back as exactly those. The planned test also expects biSize to be 40. Since biSize starts at zero here, I still need to confirm that a later part of the constructor sets it before relying on that assertion.